When leaving the level editor and coming back, the command server's listening thread dies with a SocketException that ends up in the game output, instead of stopping quietly. The connection handling is also fragile. Every connection writes into one shared stream, so two clients connecting close together can read from or answer on each other's socket. The received-message log also races with the connection threads. The server should shut down cleanly when stopped, and each connection should read, answer and close on its own socket. That way, scripted editor sessions that exit and re-enter stay reliable.

Right now the server thread blocks in `AcceptTcpClient` inside the `endServerThread` loop. Setting the flag cannot wake it. The thing that does wake it is the listener being stopped, and in that case `AcceptTcpClient` throws a `SocketException`. Nothing catches it, so the exception escapes the thread and shows up in the output. I want to catch `SocketException` around the accept and return from the thread. A comment will say this is how `StopServer` ends a waiting accept. A side effect is that a socket error from any other cause also ends the listener silently. That seems acceptable, because the loop has no way to recover from a broken listener anyway.

Each `SingleConnectionThread` assigns `client.GetStream()` to the shared `this.networkStream` field. It then reads, writes and closes through that field. A second connection arriving before the first one answers replaces the field, so the first thread writes its response to the wrong client and closes the wrong stream. Locking around the field would only serialise the connections. A local stream per connection is the real fix, and it lets me drop the field entirely. I'll use a `using` declaration so the stream and its socket get closed even if `Read` or `Write` throws. The explicit `Close` calls stay, and disposing a closed stream again does no harm. I still need to check that nothing else in the project reads the removed field.

`Update` iterates `receivedMessages` without a lock while connection threads `Add` to it under `lock (this.receivedMessages)`. It then swaps in a new list. The swap is worse than it looks: a thread might be holding the lock on the old list and add to it after `Update` has moved on, and that message gets lost. I'll keep a single list object, log and `Clear` it inside the same lock, and so the lock always guards the same instance. The busy-wait on `outputJson` and the shared `receivedJson`/`outputJson` hand-off stay as they are for now.

For testing, the editor test that clicks `ExitButton` and then re-enters the game editor is the right place. After the `state GAME_EDITOR` marker appears, it should assert that the output contains no "SocketException". It should then run LOAD and GET on the restarted server to show that connections still get answered.